The TNetManager source files carry many stale using directives, such as SkiaSharp, NLog, System.Net.NetworkInformation and various WPF primitives namespaces. They clutter the headers, obscure real dependencies and raise IDE warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's header imports far more than its body needs. The candidates include MELVILIX.UIComponent, SkiaSharp, System.Collections.Concurrent, System.Net.NetworkInformation, System.Security.Cryptography, System.Threading.Channels, System.Windows.Controls.Primitives and System.Windows.Documents, plus a static import of MELVILIX.VMModel.MainModel. They probably piled up as code moved between partial class files. I keep whatever the body still uses: BLService, DIComm, DY.UIControl, UIDevice, VMModel, Microsoft.Win32, IO, Linq, Text.Json, Threading and the WPF Controls namespace. The same cleanup applies across the other TNetManager files and a few library files.

The risk is a removal that still matters. Dropping the static MainModel import could break unqualified references to nested types or members. Removing a namespace could also leave a name resolving to a different type. Extension methods, such as Linq or the SkiaSharp helpers, only show up at compile time. I will rely on a clean build of the whole solution with no new errors or ambiguity warnings, and a quick smoke run of the UI, rather than new tests.